The label-chaining code in UITeletext carries a redundant cast that adds noise and hides what types are really involved. It is part of a wider cleanup of pointless casts across the project, and it should be tidied without changing where labels are placed.

When a new label is added, its localPosition (and its proxy's) is set from the last label's localPosition. It is offset along scrollDir by the last stored length in _labelSizeList, or set to startPos when there are no labels yet. The offset casts scrollDir to Vector3 explicitly. That cast only does anything if scrollDir is some other type. If it is already declared as a Vector3, which is probably the case, the cast adds nothing. I need to confirm that declaration first. If scrollDir were a Vector2, dropping the cast would change the result or make the addition ambiguous.

I am keeping the ternary and the chaining logic as they are and only dropping the cast. That matches the same kind of cleanup in the other files: a needless DATASET cast, doubled float casts, and an int cast on Mathf.RoundToInt. A quick check should show that a chain of labels still starts at startPos, and that each following label sits exactly one stored length further along scrollDir, the same as before.